The sync enums in CloudSync2 carry misleading names. GoogleDriveKind, GoogleDriveScope and GoogleDriveFileKind have nothing to do with Drive file kinds or OAuth scopes. They describe a conflict resolution choice, a sync activity kind, and a project or root sync state. Anyone reading CloudProjectService, SyncStatus, ProjectEntry or the view model has to guess what each value means. The three types should get names that match their real roles, and every user should follow. Behaviour, member names and member ordering must stay exactly as they are.

Today CloudProjectService passes three enums through most of its public surface. The project-status method returns a ProjectEntry whose Kind is a GoogleDriveFileKind value. That value is First for a blank path, SecondAlt outside the projects folder, Sixth when auth is not configured, FourthAlt when any file has a conflict, Third when there is no cloud folder or no push/pull yet, ThirdAlt with no local changes, and Fourth otherwise. The sync-status method also builds a GoogleDriveScope for the activity kind. The resolving upload, download and sync methods take a resolver typed Func<ProjectConflict, Task<GoogleDriveKind>> and branch on First (abort), FirstAlt (abort with a different message), SecondAlt (write to a copy folder or conflict copy) and Second (the default, which backs up the local file).

None of these types has anything to do with Google Drive file kinds or scopes. The names don't match what the values do, and that is the whole problem. A reader of the download path who sees `decision == GoogleDriveKind.SecondAlt` cannot tell it means "keep both by writing elsewhere". I want the type names to say what they are: CloudConflictResolution for the resolver's answer, CloudSyncActivityKind for the incremental status, and CloudSyncState for the overall state carried by SyncStatus.Kind and ProjectEntry.Kind.

I'm limiting this to a type rename and keeping the member names (First, FirstAlt, Second and so on) as they are. Renaming members too would be nicer, but it touches every switch and comparison, and it risks swapping meanings by accident. Several members carry real precedence logic, for example the nested ternary that checks an invalid root, then auth, then conflicts, then dirty files. A pure type rename keeps every comparison semantically identical. Member meanings can be cleaned up separately once the types read sensibly. Aliases or obsolete shims for the old names aren't worth it here. The enums live in the same assembly family as their consumers, so a clean rename is simpler.

Edge cases are mostly about not changing behaviour. The statusText switch must still map Second, Sixth, FourthAlt and Fourth to the same strings, and fall back to the default for everything else. The resolver default when there are no divergent files must still be the Second member. The backup-only-on-Second rule must stay in both the download and upload paths. Enum ordering must not move either, in case any value is persisted or compared numerically. I'm only changing the declaration names, so the ordinals stay put.

Other code has to follow. The enum declarations, the SyncStatus and ProjectEntry record parameters, the ICloudProjectService signatures, the MainWindowViewModel conflict-dialog callback field and property, its activityText switch, and the fallback ResolveItem that always answers First, including its doc comment. Other views or dialogs that return the resolution probably use the old name too and still need a look. A project-wide search for the three old identifiers should come back empty afterwards.

For tests, the build compiling is the main check. Beyond that, I'd pin down that the project-status method returns the same state for each branch. The sync status should still give an invalid root precedence over auth, and auth precedence over conflicts. Both resolving paths should still abort on First and FirstAlt, write to the copy location on SecondAlt, and back up only on Second.